The result screen's falling-paper effect in UIResult has noisy explicit float casts around its random position, scale and respawn-delay values. They make the code harder to read and match a pattern being cleaned up elsewhere. The effect should look and behave exactly as it does now.

In MakePapers, each paper's x and y position, its uniform scale, and the delay before the next Invoke of "MakePapers" come from UnityEngine.Random.Range with integer bounds. The result is multiplied by 0.001f and wrapped in a (float) cast. Random.Range(int,int) returns an int, and the cast converts that int to float before the multiply. Without the cast, C# still converts the int to float for the multiply by 0.001f, so the result is the same. The cast adds nothing but clutter. I drop only the casts and keep the integer overload and the 0.001f scaling.

I could switch to the float overload of Random.Range, but that would change behaviour. Its maximum is inclusive and the values are continuous rather than stepped by 0.001. The integer overload excludes the max, so scale stays between 0.8 and 1.549 and the delay between 0 and 0.099 seconds. A test should confirm that these ranges and the position ranges do not change. The same kind of cleanup is going into other files, such as the enum comparison in UIHowToPlay and a dropped double cast in the ad-interval check.